The video cache and ffmpeg folder locations are derived from the drive holding the Windows folder by taking its first three characters. Any Windows folder path that is not a plain "X:\..." path breaks this: a short or empty path throws, and a network-share path yields a wrong root.

Today both `tempDir` and `FFmpeg.folder` take `Environment.GetFolderPath(Environment.SpecialFolder.Windows).Substring(0, 3)` and append a folder name. That only works when the path starts with a drive letter, colon and separator. If `GetFolderPath` returns an empty or very short string, `Substring` throws. For `tempDir` this happens in a field initializer, so creating the object itself fails. A UNC path would also be cut to a meaningless "\\s". I'll use `Path.GetPathRoot` instead, which already understands drive and UNC roots. I add a trailing "\\" before calling it so that a bare "C:" still gives "C:\", and so that an empty result does not pass an empty string in.

Both places compute the same root, so I'll change them together and update the summary comment that mentions `Substring`. A shared helper is tempting, but two call sites don't justify it yet. Other code that slices the Windows path the same way probably needs the same fix and still needs a look. A test should pin down these cases. "C:\Windows" must give "C:\VideoCache\" and "C:\ffmpeg\". A UNC Windows path must keep its server and share as the root. An empty folder path must not throw; what it resolves to, probably a bare separator, should be checked.